Two enum declarations are hard to read and maintain because several members share one line. In ChannelID, Internal and VIET_SEA sit together. In UnitPropType, the three zero-valued spellings share a line, and the comment is wordy. Each member should be on its own line, matching the rest of the file.

Today ChannelID declares Internal = DEBUG and VIET_SEA = 300 on one line. UnitPropType declares NONE, Null and NULL, all equal to 0, on one line with a trailing comment that also remarks on the triple spelling. Every other member shown in these enums sits on its own line, so these stand out. They are easy to miss when scanning or diffing, and awkward to edit. This is purely a layout fix. The values, names and order stay exactly as they are. I keep all three aliases, because collapsing them would break any caller that uses Null or NULL. I attach the 无属性 comment to NONE alone and drop the parenthetical.

Since no values change, the compiled enums are identical. Nothing else should need adjusting. Another file is getting a similar comment-only tidy-up in the same pass. A test, if any, only needs to confirm that VIET_SEA is still 300, that Internal still equals DEBUG, and that NONE, Null and NULL all still equal 0.